The redeem response handling is hard to read because its local names mislead. In the "LastRedeem" branch, the required coin total sits in a variable called `another`, which says nothing about what it holds. The user lookup helper stores a list of rows under a singular name. The reload step also keeps a throwaway local. I want these names to say what they hold, so that the shortfall message and the user reload can be checked at a glance. The alert text, the reload order and everything else users see must stay exactly the same.

In the "LastRedeem" case, the code reads `result.GetValue("Required")` as a string into a variable named `another`. It uses that value twice in the alert: once as-is in the text, and once through `Convert.ToInt32` minus the cached `CoinsSinceLastRedeem` to show how many coins are still needed. The comment above it explains "Required", but the name gives no hint, so a reader has to trace the value back. In `GetCurrentUser`, the result of `ToListAsync()` is called `user` even though it is a list, and the method returns its `[0]`. That reads oddly, as if a single user were being indexed. After the switch, another local `user` exists only to be handed straight to `gVariables.setCurrentUser`.

I'll rename the required value to describe it as the required coin count. I'll give the list in `GetCurrentUser` a plural name, and pass the awaited `GetCurrentUser()` result directly to `setCurrentUser`. I'm keeping the value as a string and still converting it inline, rather than parsing it once into an int. Parsing up front would change when a bad value throws, and the goal here is readability only. I'm also leaving the lookup query and the `[0]` indexing alone.

Timing has to stay as it is. The alert deliberately reads the cached user, which the comment says is still the value from before this request, and the reload must still happen after the switch and before `StartActivity(Home)`. Inlining the temporary keeps that order. Nothing else should need to change, since these are all locals. A test should pin down the exact "LastRedeem" alert text for a known Required value and cached balance; the comment's case of 500 required, 320 earned and 180 still needed is a good example. It should also check that the current user is replaced with the freshly loaded row before the home activity starts.